Haku's kimono cloth only sways loosely today, on both the in-game model and the character-select display. The skirt pleats ignore the legs, so a raised thigh clips through cloth that stays put, and the obi does not hang as it should. The pleats need to follow the thigh on their own side, with their swing capped so they cannot fly off. The obi should hang down the body, tilted back slightly. This matters because the clipping and the odd obi pose show plainly in play and on the display.

Right now the only thing on the cloth is a DynamicBone on each of the 15 chains, on both the model and the display. The current test checks just that count. Nothing ties the pleats to the legs, so when a thigh rotates the pleat bones keep their rest pose and the leg passes through them. Nothing sets the obi's hang either, so it sits wherever physics leaves it.

I plan to add three components to both roots, the model object and the display. KimonoFollowLegs holds eight pleat chains. Each chain names the thigh that drives it and keeps a target local rotation, targetLocal, which it recomputes from that thigh. KimonoLimit caps each pleat's swing. I give it the very same chains array rather than a second list, so the two can never drift apart. ObiHang turns the obi each frame so that the line from top to end points down the body, tilted back 12 degrees about the model's right axis. I keep all of this out of DynamicBone itself, because DynamicBone only simulates inertia and has no idea of a driving limb. The setup has to run for both the model and the display, so whatever attaches the cloth in the other files needs a look.

The test should check that both roots have 15 DynamicBones, 8 follow chains, a shared chains array, and an ObiHang. After a short wait, the obi direction should be within 2 degrees of down tilted back 12 degrees. Then I raise the thigh of chain 0 by 40 degrees. Each of the first four targets should turn by more than 4 degrees, and every one of the right four should turn less than the smallest of the left four. That assumes the chains are ordered four left, then four right, so the ordering has to be deliberate.